The power-up controller still uses names that don't fit what they do. The method that recycles an expired power-up and removes it from the active list is called KillEnemy, and the random pick index is called rd. Both read as copy-paste leftovers. Rename them so the code says what it does, without changing behaviour.

Right now the spawn path picks a random entry with Helper.RandomRange(0, appearPowerups.Count), where the upper bound is exclusive, and stores it in rd before allocating that prefab from the pool. The update loop walks activePowerUps. When UpdatePowerUp(dt) returns false, it calls KillEnemy, which recycles the GameObject through ObjectPoolMgr and does RemoveAt on the list index. Then it steps i and j back so no entry is skipped. The name KillEnemy is probably left over from an enemy controller and is misleading here. rd is simply opaque.

I'll rename the method to KillPowerUp and the local to index, and leave the logic alone: the bounds, the decrements, and the recycle-then-remove order. KillEnemy is public, so other scripts might call it on this controller. I still need to search the project for callers, including any inspector-wired UnityEvents or SendMessage strings. No test should see a difference beyond it still compiling and power-ups still being recycled on expiry.